A player who quits before finishing the first level is treated as a returning player on the next launch and skips the intro. The first-run state should last until the first level is actually flown, so that such a player gets the intro cinematic again.

Right now SaveLoad.IsFirstRun checks whether the "FirstRun" tag exists. If it doesn't, it writes false there at once, so the first launch alone ends the first run. A player who boots, watches part of the intro and quits comes back as a veteran. I want IsFirstRun to only read a "FirstTimeRun" value that defaults to true, and leave it to FirstLevelEnd to save false. That puts the decision at the real milestone rather than at boot. I should still check that FirstLevelEnd really writes that tag, and what happens to existing saves that only carry the old "FirstRun" tag.

This breaks the tests in this menu suite and in the other suites that call Restart and expect a returning player. Plain Restart now brings them back to the intro. So GameRun gets a helper that saves FirstTimeRun as false before restarting, and those helpers and tests call it instead. A new boot test should pin the other side: a plain restart after 60 frames lands on IntroCinematic, while the returning restart still reaches CharacterSelect.